In the cannon operator, the constant that gates angle-based autofire is named as a minimum, but the code fires only while the player's angle stays below it, so it really acts as an upper limit. The misleading name invites wrong tuning or edits, and it should read as what it does.

In PlayerDistanceAndAngle mode, the operator measures the angle between the reversed forward axis and the direction to the player. It keeps autofire on only when that angle is strictly less than the 45-degree constant. So the constant is a ceiling: the player has to sit within 45 degrees behind the cannon's forward axis. Calling it autoFireMinAngle says the opposite, and someone tuning it could easily flip the comparison or raise the value in the wrong belief. Changing the comparison to match the name would alter gameplay, so I'm renaming the constant to autoFireMaxAngle and leaving the logic untouched. The doc comment about the reversed forward axis is still accurate and stays as is.

The constant is private to this class, so its one use in the autofire check is probably the only reference to update. Behaviour must not change, including the strict less-than at exactly 45 degrees. A test should pin that fire is allowed just under 45 degrees and suppressed at 45 degrees and above.